In the forward-movement block of the Game MonoBehaviour, the per-frame distance is stored in a local variable named `deltaTime`. That is confusing, because it looks like Unity's `Time.deltaTime` but holds a distance (speed times seconds). A comment was needed just to warn readers that it is not a time value. I want the variable to read as what it is, so the travel and badge-progress code is easy to follow. I also want the comment trimmed to match. Behaviour must stay exactly the same.

When `moveForward` is set, the code computes `speed * Time.deltaTime` into a local called `deltaTime`. It adds that to `distanceTraveled`. While the player is not dead, it also adds it to several badge counters: `distanceTraveledAsTruck` or `distanceTraveledAsBoat`, chosen by `activeVehicle.id`, then `distanceTraveledInMiddleLane` when `lanes.isInMiddleLane` is true, and `distanceTraveledInLaneChangeStreak` when `laneChangeStreak` is true. Each counter is then rounded and passed to `BadgeManager.SetProgress`. The value is a distance, but the name reads as a duration and shadows the meaning of Unity's `Time.deltaTime`. The existing comment has to explain that mismatch.

The fix is a pure rename to `distanceThisFrame`, applied at every use inside this block. Once the name is clear, the comment no longer needs to say "not a time value". I keep the worked example (speed 60, 0.02 s gives 1.2 units) because it still helps. I could have deleted the local and written `speed * Time.deltaTime` inline at each use. I don't want that: it repeats the multiplication in several places and makes it easier for the sums to drift apart. A single named local keeps every counter fed from the same value.

Nothing changes at runtime. The arithmetic, the `isDead` guard, the vehicle switch and the lane conditions stay as they are. The local is scoped to the `if(moveForward)` block, so there are probably no uses elsewhere in the file, though a quick search is worthwhile. A test would only need to confirm that the distance total and the badge progress values match the old behaviour for the same speed and frame time.